When I save the voucher-locking (S10T_KhoaSoCT) settings, only the year currently selected in the Nam box is written. Changes already made to other years' rows are silently lost. All pending changes should be saved together, in the same transaction as the rest.

The save handler opens a transaction and calls UpdateTable on g.Table, which holds the rows for the year in numNam. It then runs S10S_CapNhatKhoaSoChungTu when Thang and Nam are set. dtInfo2 probably holds rows for every year, and its edits to other years never reach the database. I want a second UpdateTable against dtInfo2 inside the same transaction, so that a failure rolls everything back together. The catch is that dtInfo2's Modified rows for the shown year were already sent through the grid. Sending them again would double-write them and could trip a concurrency check. So before that update I call AcceptChanges on dtInfo2 rows that are Modified and whose Nam (read with CoreCols.GetInt, default 0) equals numNam.Value.

I am not filtering into a copy, because in-place AcceptChanges keeps dtInfo2's state consistent after the save. Only Modified rows are skipped. Added or Deleted rows for the shown year in dtInfo2 would still go through, and that path still needs a look. A test should check three things. An edit to another year survives a save and reload. The shown year's rows are written once. A failure in the procedure leaves both tables unchanged.